Several journal commands of the Polyflow system have no test coverage. Nothing checks that user preferences are written and loaded from a file, that Gambit and Polycem meshes are converted while a ready Polyflow mesh is used directly, that downstream cells can acquire, retrieve and release solution connections, or that duplicating setup and solution cells gives the copy its own working files. These paths move files between directories and can break silently. Tests are wanted that drive each path through a journal and check the observable files and properties, so regressions show up at once.

The test class already covers several flows by starting an app, building a journal string from the `System` or `Setup(app)` prefixes, running it through `Program.RunJournal`, and then checking files under `WorkingDirectory(app, "SYS")`. The UPD parameter test next to where I am working follows that pattern. I'll write the new coverage the same way, with one test per feature area and no new helpers. Each journal asserts what it can see from inside the scripting layer, and the C# side checks the files left on disk afterward.

For preferences, I write a small p3rc file into the project directory that starts with the Polydata header. The journal initializes setup and solution preferences, then calls `SetMeshPreferences` and `SetResultsPreferences`. It checks that the entity properties `MeshRestartMode`, `OldMeshFileKey`, `SolverRestartMode` and `OldResultFileKey` hold the values passed in. Last, it calls `Polyflow.LoadPreferences` on that file. Afterward I expect `config_polyflow.p3rc` in the working directory to start with `_Preferences_for_Polyflow_`, and `config_polydata.p3rc` to match the loaded file exactly. That pins down where the loaded Polydata preferences end up. I'm inferring that loading copies the file over byte for byte, and the exact-equality assertion will confirm or refute that.

For meshes, I place three dummy files in the project directory: a `.neu`, a `.poly`, and a `.msh` whose name contains a space. After `ConvertGambitFile` and `ConvertPolycemFile`, the journal reads `convert.msh` and looks for `SOURCE gambit` and `SOURCE polycem`. That depends on what the fake converter in this test environment writes, which I still need to check. The space in the name is the real edge case. A mesh name containing a space would make the run fail, so the setup should take a copy named `my_part.msh` with unchanged contents. I'll state that in a comment next to the assertion.

The downstream test runs a full setup and update, then takes the post entity. It acquires a connection of type `PolyflowSolutionType` and checks that `DataConnections` lists exactly that key. It checks that `RetrieveSolutionData` returns the post entity itself, then releases the connection and expects the count to be zero. It also checks that the external data output and setup are non-null, and that `ResetExternalDataOutput` runs. An unsupported data type must raise an error whose message contains "not supported". That is the negative path, and I want it pinned by message rather than just by exception type.

Duplication is the most involved test, because the journal has to build the arguments itself. It needs a `SystemPropertyDictionary` whose `UniqueSystemDirectoryName` is `SYS-2`, plus an empty `DataContainerReference` map, with types imported from Melmedex assemblies. The journal checks that the duplicated setup is a new container, then duplicates the solution. Back in C#, I compare `polyflow.dat`, `convert.msh`, `polydata.pub` and `config_polydata.p3rc` between the `SYS` and `SYS-2` working directories. This shows the copy got its own files and does not point back at the original's.

The tests touch no production code. The only risk is that the assumptions built into the journals are wrong: converter output markers, assembly names, property names. If one of these tests fails, the first thing I should check is which side is wrong before changing any assertion.